The friend tests check the names and intimacy level shown for the selected friend, but nothing checks the button that shows that friend's attributes. Coverage should confirm that clicking it asks the server for the selected friend's character info, so regressions are caught.

The test opens the friend form and checks what the screen shows for the first friend: Ann appears in the left grid, as the current player name, and with "Intimacy 12". It then clicks entry 1001 and checks Bea. Nothing checks what the form sends to the server. The show-attributes action is the path most likely to break without anyone noticing, because it only matters when the request carries the right player. So while Ann is selected, I take a mark with Client.Mark, click FriendForm/OnClickShowAttr, and check the packets sent after the mark using Client.Since, filtered by CMSG_CHARACTER_OTHER_INFO.

The check looks for the payload "bytes: f5010000". That reads as a little-endian 32-bit value, 501, which is probably Ann's character id in the fixture. I should confirm that before relying on it. Placing the check before the switch to Bea pins down that the request uses the friend who is selected at that moment. The mark keeps earlier traffic out of the check. Only the test needs to change.